The scheduled balance-sheet backup does not record the owner's equity correctly. It copies the sheet's Var3 instead of the actual CustomerEquity value, so the equity held in backups can be missing or stale. Backups should hold the current equity so later restores and reports are right.

The Sheduler takes the daily balancesheet backup and copies fields straight from the current Balancesheet. For Var3 it copies balancesheet.Var3, and the code right after parses backup Var3 as equity into FlPaid. The equity the app keeps up to date lives in CustomerEquity, though. Var3 on the sheet probably isn't maintained, so the backup ends up with whatever stale or empty string Var3 happens to hold. The backup type stores equity as a string in Var3, and I don't want to change its schema. So the simplest fix is to write CustomerEquity.ToString() into the backup's Var3 and leave the downstream TryParse as it is. I'll also reword the comment to say Var3 is the owner's equity.

The existing backup test sets TLS and Var1 on the sheet, inserts it, runs the scheduler, and reads the backup for the day-and-month key. I'll extend it to set CustomerEquity = 45000 beforehand and assert that decimal.Parse(backup.Var3) equals 45000. Parsing rather than comparing strings keeps the assertion independent of how the decimal gets formatted. TLS and Var1 should keep their current assertions, since those copies stay as they are.